The supplier document line-item types (invoices, credit, debit and refund notes, goods receive notes and related detail shapes) have no field for an item's tax input. API clients cannot send that value on a line, and it cannot come back on a line either. Every one of these detail types needs an `ItemTaxInput` value so tax entry per line works the same way everywhere.

Right now the detail classes in this file end with fields such as AcAccountDepartmentID, StockBarcode and ItemLocalTotalPriceWithoutGST. None of them carries a per-line tax input. The same gap probably exists in the matching detail and "Simple" types for the other supplier documents, so I am adding one `ItemTaxInput` string property to each of the four classes here and to their counterparts elsewhere. A string fits because the value may be absent, and existing clients that never send it keep working: it just stays null. I am not adding a numeric or enum type, because nothing in these models defines what the input's format should be.

The catch is serialization. Some neighbouring properties carry [DataMember], and several counterparts in other files get [DataMember] on the new property. In this file I am leaving it plain. I still need to check whether these classes are marked [DataContract]. If they are, the property could be skipped on the wire. The service and mapping code that reads or persists line items probably also needs to pick the value up. A test should round-trip a line item through the JSON serializer and confirm `ItemTaxInput` comes back intact. It should also confirm the value defaults to null when it is not supplied.